Mapping on a site with an empty voxel map doesn't work end to end. When the map has no stored features, no lookup is ever published, so the camera mapping engine waits and never starts adding features. Features that do get collected upload to the server with no data at all. Features deleted on the server come back on the next download. I want a fresh site to start mapping on its own, uploads to carry each feature's real position, heading, score, descriptor and last-observed time, and deleted server features to stay gone. The sync and store intervals should also be shortenable so tests can cover this.

Today VoxelFeatureManager has three problems. When it builds a lookup for a map with no stored features, it returns null so the caller keeps its current lookup. That is right when a lookup for the same map already exists. But when nothing has been published yet, or the current lookup belongs to another map, mapping has nothing to start from and never begins. The upload path builds each FeatureInput as an empty object, so the server gets nothing useful. The download path copies every node from SiteVoxelFeatures, deleted ones included.

For the lookup, I keep the null return only when featureCount is zero and _voxelLookup already points at this voxelMap.Id. In every other case I return the lookup, even if it is empty. The null-conditional on _voxelLookup covers the case where no lookup exists yet: the ids then compare unequal and the empty lookup is published. For the upload, I mirror the download conversion. The download converts server coordinates into our frame with Position.ConvertToCoordinateSystem and Quaternion.Zero, so the upload converts from RightHandedYDown to RightHandedZUp the same way and takes the translation. Heading comes from Yaw, plus Score, the descriptor as doubles, and LastObserved. Using the same helper in both directions keeps a round trip consistent. Writing axis swaps by hand would risk the two paths drifting apart. Deleted nodes are skipped before any record is created.

Two ordering issues come with an engine that now actually feeds features in. The method that adds features walks the list and updates voxel state without holding _lock. PeriodicInternalStoreAsync takes that same lock, so I wrap the add loop in _lock.EnterScope(). The store loop can also start before any lookup exists. So it first awaits whichever finishes first: the lookup source task, or an infinite delay tied to the cancellation token. That way shutdown still ends the wait, and WhenAny won't throw on cancellation. The loop's own IsCancellationRequested check then exits.

ServerSyncInterval and InternalStoreInterval become internal static and mutable, so a test can shorten them instead of waiting 15 and 5 minutes. Tests that change them probably need to run in a shared collection, because the values are static. A test should check three things: an empty map produces a lookup that mapping can use, a feature upload carries the converted coordinates and fields, and nodes marked IsDeleted never become records. Whether the test project can see these internals still needs a look.